The fix that gives the test AppDomain's base directory a trailing separator only runs when the export tests load. Other tests that make the program open AppDomain.BaseDirectory + "Patent.mdb" and similar paths can run without it and resolve to the wrong file. Make every test that touches the database get the separator, whatever order the tests run in.

Right now ExportTests has a static constructor. It reaches the AppDomainSetup through the non-public SetupInformationNoCopy property and appends "/" to ApplicationBase. The reason is that a Mono exe's BaseDirectory ends with a separator but the test domain's does not, while the program builds paths by plain concatenation with "Patent.mdb". The fix only applies once ExportTests is touched. Any other fixture that uses the database can run first, or alone, and see the bare directory.

TestDb is the shared helper that every database test probably goes through. It also reads AppDomain.CurrentDomain.BaseDirectory into its static Dir. I am moving the static constructor into TestDb so the separator is set right after Dir and Updated are computed and before any test calls into TestDb. That means adding the System.Reflection using in TestDb and dropping it, along with the constructor, from ExportTests. Because of the TrimEnd('/'), a repeat run still leaves exactly one "/". A test should run a non-export database test on its own and check that BaseDirectory ends with "/".